A screen's help panel always shows its title. Some screens need to hide that title, and some need to run their own step each time the panel opens. Today the panel allows neither. Screens that don't ask for these must keep working exactly as before.

Today UIHelpContent.SetAttr takes a title, a content string and a close callback. It always sets lblTitle's text and leaves the title label visible. Show only activates the game object, so a screen has no way to drop the title or to react when the panel appears. The close callback already follows the pattern of a screen handing in an Action, so I'll follow it too. SetAttr gains two optional trailing parameters, hideTitle defaulting to false and onShow defaulting to null. Existing callers compile unchanged and keep the visible title and no show behaviour. Show calls the stored action after activating the object, and only if one was given.

Edge cases: SetAttr sets the title's active state on every call, so a reused panel doesn't keep a hidden title from an earlier caller. Passing null for onShow has to be harmless. The callback fires on every Show, not just the first, because it is stored and not cleared. Callers that want the new behaviour still need to be checked. A test should pin down three things: the title is active by default and inactive with hideTitle set, onShow runs on each Show, and Show with no callback doesn't throw.